In the goods admin handler, the delete, batch-delete and modify actions check the caller's permission by looking for the button's numeric enum value in `permission.buttonIds`. The permission data is meant to be matched on the button's enum name instead, so these checks should test for the name. Otherwise users who hold the right are refused with NoAuthority, or the check does not match what was granted. The same correction is wanted in the sibling handlers. Unused result variables left over in the delete paths should also go.

Today each guarded action in this handler first checks `isCheck`, then whether `permission` is null, then whether `permission.buttonIds` contains `((int)ButtonEnum.删除).ToString()`, or the 修改 member for modify. Casting to int first turns the member into its number. Plain `ButtonEnum.删除.ToString()` gives the member name. The intent is that granted buttons are identified by name, so the cast is the cause of the mismatch. I'll drop the cast in all three checks and keep the surrounding logic unchanged. The null-permission branch still sends this handler to NoAuthority, and `StatusCodeEnum.NoAuthority` and its text are still set the same way. The goodsType handler makes the same comparison and needs the same fix. I'm not touching its missing null guard here.

I still need to check what type `buttonIds` has. If it is a comma-joined string, `Contains` matches substrings, and a name that is part of a longer name could pass. With numbers that risk was worse, since "1" is inside "10". I also need to confirm that whatever writes `buttonIds` really stores names. Otherwise this change would lock everyone out, which is the opposite of what I want.

While I'm in the batch delete, the `int i` that holds the result of `ExecuteSqlCommand` is never read, so I'll just call it. The same kind of dead locals exist in the hFServiceItem, dept, admin and brandPromotion handlers, so I'll tidy those too. A test should cover three cases. A permission whose `buttonIds` holds the 删除 name passes delete and batch delete. One holding only the numeric value is refused. A null permission with `isCheck` set returns NoAuthority.